A few public members in the shared scan/download parameter types have misspelled names: IncludeFoldrList, m_bMaintainFolderHiearchy, and, in a type the tests use, ProeprtyData. Anyone setting these options from the UI model, the GDrive reader or the tests has to type the typos. They should be spelled correctly as IncludeFolderList and m_bMaintainFolderHierarchy, and every caller should still build and keep its current behaviour.

Right now the GDrive reader copies the download options into m_ObjDataReader. It reads p_objdownParams.IncludeFoldrList into m_IncludeFolderList and p_objScanParams.m_bMaintainFolderHiearchy into m_FolderHieratchy. The misspellings sit on the public fields of the shared parameter classes in TORTEZA.MailExaminerCommon. So the fix is to rename those fields at the declaration and then follow every compile error to each reference. Those references are this reader, the ValbeRia model that sets the hierarchy flag from StaticClass.FolderHierarchy, and the GDriveMigration tests. The tests also use the misspelled ProeprtyData type, so that name gets fixed alongside and its declaration probably needs renaming too.

I'm leaving m_FolderHieratchy on the data reader alone for now. It's internal to this component and renaming it would widen the change. A straight rename changes no behaviour, because the values assigned are identical. Since these are public fields, anything built against the old names outside the solution would break, so that is worth a look. The existing tests, which set m_bMaintainFolderHierarchy to true and false and read PropertyData, are enough to confirm nothing regressed.